The random-condition block writes its min, max and threshold numbers using the current culture. On a machine with a comma decimal separator, 0.5 comes out as "0,5", and the script cannot read that. The generated script text should be identical on every machine.

ToString builds an "(if (> ... rand ...) threshold) " string by concatenating the floats directly. That goes through ToString under the current culture, which the existing comment already warns about. All three branches have the same problem: the plain rand case with max 1.0, the min 0.0 scaled case, and the general (+ min (* rand (max - min))) case. I'm formatting min, max, threshold and the computed max - min with CultureInfo.InvariantCulture. Changing the thread culture at startup would leave the result depending on the caller, so this keeps it local to the code that writes the text.

The comment should then say that numbers are written with a dot no matter the culture. The sibling builder with the same ToString probably needs the same treatment. A test should set a comma culture such as de-DE, then check all three branches, using values like 0.25 and a min of 1.5, so that each one emits dot decimals.